The simulated digital-input pattern editor hard-codes four ports, both when gathering pattern strings from the grid and when building the default buffer. If the digital-input task's port count changes, the editor falls out of step with it. It should follow the task's port count instead.

When the wave type is Pattern, the editor code allocates a four-element string array for the pattern strings read from digitalPatternDataGridView. When no buffer exists, it also builds a fallback buffer of four one-byte arrays. Both sizes are literal 4s. They are meant to match the number of ports the DI task simulates, but nothing ties them to that. I want both allocations to take their size from DAQSimDITask.PortCount, the way the analog side now divides by named scale constants on DAQSimAITask instead of bare numbers. Using the shared constant keeps one source of truth. Counting grid rows would not work, because the grid's row count need not equal the port count.

The loop over grid rows indexes into signalStrings. If RowCount can ever exceed PortCount, that write would overrun, so I still need to check how the grid rows are populated. The fallback loop already runs to buffer.Length, so it adapts without further edits. A test should confirm that, with no buffer, the default buffer has PortCount entries of one byte each, and that the pattern strings array has PortCount entries.